The project no longer builds against the updated shared library. Enum members have been renamed, for example the speed units, and the default starting speed for a generated workout still refers to the old names. This code needs to compile again, and the metric and imperial defaults should behave as they did before.

Right now the first control value of the workout is built with At 0 and Type "mps". Its Value comes from UnitUtil.EnsureMps, called with SpeedUnit.Kph and DEFAULT_SPEED_KPH when isMetric is true, or with SpeedUnit.Mph and DEFAULT_SPEED_MPH otherwise. The SpeedUnit enum now spells its members in upper case (KPH, MPH, MPS), so these references no longer resolve. The fix is to switch to the new names. Each unit stays paired with its own default constant, so KPH goes with the kph default and MPH with the mph default. Swapping them would quietly convert the wrong number.

Other callers need the same pass. One spot uses SpeedUnit.MPS with EnsureKph. A distance call uses DistanceUnit.M with the meters total, which makes it read as a source unit, and that is probably what these parameters mean. Several other enums also need updating: device types, the workout-of-the-day type, calendar type, typeface and connection wait types. A test should check that both branches still produce the expected metres-per-second value.